The general-purpose helper class `DataUtils` is named as if it only handles data. In practice it also does reflection calls, UI scaling and string comparison, so the name misleads anyone looking for these utilities. The class should carry a broader, accurate name across the codebase, and every caller should be updated so the project still builds. Behaviour must stay exactly as it is.

In this method I read Python's sys.path through Runtime internals by reflection. Every reflective call goes through `DataUtils.InvokeNonPublicMethod`: `PySys_GetObject`, `PyList_Size`, `PyList_GetItem`, `DangerousGetAddress` on the handle type, and `GetManagedString`. The list size comes back through `DataUtils.ToIntOrZero`. The rest of that class is similar. Callers elsewhere use it for copying string arrays, parsing doubles, case-insensitive ID matching and horizontal scaling of a margin width. A name about "data" doesn't fit, and the callers show it is really a general application helper. So I'm renaming the class to `AppHelpers`. Here that means only swapping the class qualifier on those calls. The method names, arguments, the `true, null` flags and the loop logic all stay as they are, including the fallback when nothing is returned.

I'm not adding a forwarding `DataUtils` shim, because that would keep both names alive. One method does get a new name: `ConvertData` becomes `ToNumberObject` in the conduit properties. I'm not renaming anything else in this method. Every reference across the project has to move at the same time, including the model classes, the scripting wrappers and the editor setup, or the build breaks. A final search for `DataUtils` should come back empty. Because nothing changes at runtime, the test to pin down is simple. Existing tests should pass unchanged, and a script run that reads the Python path should give the same entries as before.